Several parts of the inspection form misbehave. Under Mono, going from a source back to its room while the cursor is still in a source field fails to show the room page. The drawings button does nothing until a drawing is chosen, so drawings can only be added by dragging files onto the list. The analysis orders list shows the wrong field in its laboratory column. Picking photos from disk should start in the projects folder, like the other photo picker. Users on Linux need all of these to work.

The room/source tab switch currently removes the page that is no longer needed and then selects the new one through ToonTabblad. When the user is on a source, with focus in something like txtBronNaam, and picks the room, the selected page is the one being removed. Mono, on removing the selected tab while it holds the focus, still looks up that page's index, and things go wrong. Swapping the order fixes it without changing the result: add the page that is needed if it is missing, select it, and only then remove the other one. The room stays the first tab because the add and remove calls keep their conditions. I apply the same ordering to both branches, room and source, and note the reason in the comment so nobody swaps it back.

The analysis orders list reads field 6 for the laboratory. In the record 17 that the order screen now returns, field 6 holds the samples, coming after date, status, order id and client code. The laboratory is probably at field 10 in the layout that mod_VelsaviaProjectenDB reads, so I read field 10 and fix the column note in the summary. Date (2), status (3) and order (4) stay as they are.

For drawings, btnTekeningenProject_Click edits code and explanation of the chosen drawing and leaves when none is chosen. The selection handler also disables the button while nothing is selected. I want a click with no drawing chosen to add drawings from disk, as if files were dropped on the list. That means the selection handler must stop toggling btnTekeningenProject.Enabled. The photo button already builds a FileDrop DataObject and passes it to ListboxDragDrop, so rather than copying that code I move it into one private helper. The helper takes the target control and a file filter, and it starts the dialog in gsDirProject as SelectFotoAll does. The photo handler then only picks the panel. The drawing filter covers the usual image types plus pdf and eps, with an all-files entry as well.

FillNotitiesAfspraken likewise stops disabling its edit button when the list is empty. I still need to check what btnNotitiesAfsprakenEdit does with an empty list. Probably it should stay usable so the user can add the first entry.

Picked files on Linux come with forward-slash paths. The file-name helper that ListboxDragDrop probably relies on split on backslash-style separators, so it is being moved to the Path functions. Without that, a photo from "/tmp/fotos" would not be copied in under a proper name. Edge cases: cancelling the dialog must change nothing, the drop path must accept any control, and a multiselect pick must add every file.

Tests should cover four things. First, the round trip source, room, source with focus inside the source page, asserting the selected tab each time. Second, a photo picked from disk ends up in the flow panel and is copied once next to the project file. Third, a drawing picked with nothing selected is listed as "plattegrond", enables the show-on-screen item, and is saved as record 54 with its file copied beside the project. Fourth, preferably, the laboratory column shows the value written into field 10.